In the cash shop, a slot that gets hidden when the item list shrinks stays hidden after the list grows again. An item that returns to the cash shop never appears. Refreshing the shop should show every slot that holds an item.

When the dialog fills its slots, it looks up the child of SlotContainer at each index and sets up its DCBillingShopSlot. It never makes that child active. Slots beyond a shorter list probably get deactivated somewhere else during the update, and nothing turns them back on. The fix is to call SetActive(true) on the transform's gameObject as each slot is filled.

Reactivating a slot runs its OnEnable again. That method adds _OnFinishPurchase and _OnFailedPurchase to Global.IAPManager and adds the quest post-event callback. I still need to check whether OnDisable removes these reliably. Rather than depend on that, I remove each handler at the top of OnEnable, including DelDelegate_PostEvent for CallbackQuestPostEvent, and then add it. That way a slot is subscribed once no matter how often it is toggled. A test should move row 1007 to popup, refresh, and check that slot 6 is inactive. It should then move the row back to cash, refresh, and check that slot 6 is active.